Our error-handling exceptions do not survive being serialized, for example when they cross a process or service boundary. A round trip loses information or fails outright. After one, an ErrorResourceException should keep its error code, message, description, device name, timestamp, message parameters and inner exception intact. A test should guard this so it cannot quietly regress.

At present ErrorResourceException and ErrorHandlingException are plain subclasses of BaseException. Neither is marked serializable, and neither has the protected (SerializationInfo, StreamingContext) constructor. A serializer therefore cannot rebuild them through the ISerializable path. I mark both classes [Serializable] and give each the protected constructor, which simply passes info and context to BaseException. Neither subclass has fields of its own, so the protected constructor is all either one needs. I still need to check that BaseException handles ErrorCode, Description, DeviceName, TimeStamp and the parameter array in its own GetObjectData and serialization constructor. If it does not, the subclasses cannot save those fields.

The test builds an exception with the existing ComponentFailure("Store") helper and round-trips it through a DataContractSerializer. I give the serializer ErrorCode, ErrorMessage, object[] and IOException as known types, since those probably show up in the stored data. The test then checks that the error code, message, description, device name and timestamp match the original. It also checks that parameter 0 reads back as "Store" and that the inner exception's message is "disk full". That last check pins down that a wrapped exception survives the trip too.